The Outlook-running check and the folder tree setup contain misleading code. A lowercase call whose result is thrown away suggests the process-name comparison ignores case, and a tree node is declared null and then assigned immediately. Clean both up so readers aren't misled, without changing behaviour.

In checkOutlookExists, tempName is set to "OUTLOOK" and then tempName.ToLower() is called as a bare statement. Strings are immutable, so that call returns a new string that nobody keeps, and tempName stays uppercase. The loop still compares each process.ProcessName against "OUTLOOK" with a case-sensitive Equals. Anyone reading it would think the match ignores case or uses lowercase, and it does neither. I'll drop the variable and the useless call and compare against the literal directly. That keeps behaviour exactly as it is now.

I'm not switching to a case-insensitive comparison here. That would be a behaviour change, and whether it's needed is a separate question worth checking. In the folder loop, rootNode is declared as null and assigned on the next line. Folding that into one declaration is purely cosmetic. Nothing else depends on tempName. A test would only need to confirm that checkOutlookExists still returns true when a process named exactly "OUTLOOK" is running.